On the invoice bill detail form, and on the barcode main form, the lookup that should open the search window does not reliably show the data-search picker. That means the user cannot pick a code, and nothing is saved. The lookup should always open the search form, and typing in its search box should trigger the search.

At both lookup points in frmInvBillDetail, the code calls MeterHolder.Execute on ReportContext.ActiveDocument.Instance. Nothing near these calls sets that instance. Whatever the last document happened to be is what gets opened, or nothing at all. The pick is then read back through DatabaseModule.UserName and tested with a non-short-circuit Or. So if the wrong window opens, or no window opens, the stored code simply goes unchanged. The fix is to assign My.Forms.frmSearchData to ReportContext.ActiveDocument.Instance just before each Execute call. The existing call and the test on UserName stay exactly as they are. I am keeping the indirection through ActiveDocument rather than calling the form directly, because the rest of the flow probably depends on that instance being current. The same gap exists in frmBarcodeMain, so it gets the same assignment.

There is a second problem inside frmSearchData. Its HandleKeyPress is not wired to SearchBox.KeyPress, so typing never reaches the search logic. It needs a Handles clause. A test should open each lookup and confirm that the search form appears. It should also confirm that a chosen code is saved while an empty result leaves the code untouched, and that key presses in SearchBox now reach the handler.